Game messages that open with a creature's name, such as a thief stealing or a monster dying, begin in lowercase ("the gnome lord steals your dagger"). They should read as sentences and start with a capital. A thief that robs the player should run off along its own row, keeping its depth, and not just somewhere further away. When a thief finds nothing to take, the player should be told so, with the player as the object: "The gnome lord finds nothing on you". Wielded-weapon damage should follow the player's skill with the weapon.

The monster tests check the thief by looking for the lowercase "the gnome lord steals your dagger" and then only requiring that its distance to the player grows over five frames. That passes even if the fleeing thief drifts in depth. So I'll place the thief one unit deeper than its spawn, record its position after the theft, and after fifteen frames require its x to have grown while z stays exactly equal. That pins both "away" and "keeps its depth". The message assertions everywhere change to the capitalised form ("The gnome lord…", "The dwarf dies!", "Something hits you"), because capitalising happens once where messages are formed, not per call site.

The empty-handed thief needs its own test. I'll call P.BeAttacked with the gnome lord's first attack on a player holding nothing. Then I'll assert the last message is exactly "The gnome lord finds nothing on you", so the wording and the player as object are fixed.

For the wield-then-attack test, a falling hp proves little if the dagger's own damage dice could cause it. I'll set the dagger's weaponAttack.damageDice to "0", so any loss must come from SkillBasedDamage at the player's Basic skill. Since the default skill probably no longer reads as unskilled, the SkillBasedDamage effect test must set Unskilled explicitly before checking that no damage is done.

The train test here duplicates what the tunnel test covers. I'll fold its newt check into the RoomFeatureTests kill-box test, next to the excluded driver, and drop the standalone KillerCollider test from the effect tests.